Two gap-filling and gain-conversion bugs need fixing. When the fitting data has a gap at index 0 and index 1 is also empty, index 0 stays unfilled. Gaps at index 8 and above are never filled. Separately, a screen gain above the allowed maximum returns the raw maximum instead of the maximum converted to the hearing-aid scale, so clamped values come out wrong on the device.

Today `DataCheck` fills index 0 by copying `ACL[1]`. If index 1 is itself empty, index 0 just gets another zero. I want index 0 to take index 1 only when it is positive, and otherwise the average of indices 2 and 4. That matches the value index 1 ends up with in my test case, where both come out as 35. The final `else` branch, for index 8 and up, is empty, so trailing gaps survive. Copying `ACL[7]` there also covers index 9. The test array has gaps at both ends plus interior ones, and it pins the whole filled result and the returned count of 5.

`UIGain2HI` maps screen gain to hearing-aid gain as 47 minus the value: 10 gives 37, and below 0 gives 47. Above `max`, though, it returns `max` unconverted. Clamping should convert too, giving `47 - max`, so the existing test expectation for input 50 changes from 40 to 7. `HIGain2UI` probably needs a look for the same asymmetry.